A few trailing comments in the auto-tag code start with "//?" rather than the plain "//" used everywhere else in the file. The comments are on the folder-name album guess, the "Beatles, The" artist reordering, the alternate-take confidence penalty, and the MusicBrainz 503 back-off. The stray question mark makes these notes look like open doubts or unfinished work when they are settled explanations. It also clutters any search for real questions left in the code. These comments should read as ordinary explanatory comments, with no change to how auto-tagging behaves.

In AutoTag, four end-of-line comments use the "//?" marker. The first is on the check that takes the album from the folder name when the album is empty and the folder name is not exactly similar to the artist. The second is on the articleFirst regex line that turns "Beatles, The" into "The Beatles". The third is on the line that takes 25 off the confidence when foundTitle matches Alternate but the title and file name do not. The fourth is on the ServiceUnavailable branch that waits 3000 ms and continues the request loop. Every other comment nearby, such as the note on Similar returning exactly 1 and the one on three 503 answers ending the loop, uses a plain "//". The question mark is the only thing that sets these four apart.

The cause is plain: the marker suggests doubt that the text does not express. Each of these comments states a fact about the line it sits on, so it should look like the others. I want to keep the wording as it is, because it is accurate and short. One option is to move each comment onto its own line above the statement, the way the file does elsewhere. I am not doing that, because it would reflow code for no gain, and trailing comments on one-line statements already occur in this style. Changing only the prefix keeps the edit minimal and easy to review.

I need to leave the code untouched: the conditions, the 25-point penalty, the 3000 ms delay, and the regex groups all stay exactly as they are. Only the text after the statements changes. Before finishing, I still need to search the rest of the project for other "//?" comments to decide whether they need the same cleanup. Nothing in this file depends on the marker, and I have not checked whether any tooling elsewhere looks for it.

A test cannot meaningfully pin down comment text, and behaviour does not change. The existing tests around tag guessing, confidence scoring and the MusicBrainz retry should pass unchanged. A successful build and a clean test run are enough to confirm nothing was disturbed.